When importing potential customers, the progress bar stops at half full once every node has been processed, so the import looks unfinished. The bar should reach its maximum exactly when the last customer node has been handled, whether that node was saved or skipped.

The import method sets the progress bar maximum to twice the number of entries in xmlCustomers. The loop advances the bar once per node, whether the node is saved or skipped, so with 10 nodes the bar ends at 10 of 20. The doubled maximum has no matching second step, which is why the bar only ever gets halfway. I'm setting the maximum to xmlCustomers.Count so that one step per node fills the bar. I could instead add a second increment per node, but nothing in the loop is split into two phases that would justify it. Matching the maximum to the real step count is simpler and does not touch the loop.

I'll update the comment above the call so it describes the new maximum. An empty node list gives a maximum of 0. That probably needs a look in SetProgressBarMaximum, because the control may treat 0 specially. I also need to check that no other path steps this bar during the same import. A test should show that after N nodes, mixing saved and skipped ones, the bar value equals its maximum.